The fluid switch script in the factory still checks the player against state names that the rest of the project no longer uses: an overall state called Normal and an exploring sub-state called Exploring. Other scripts now use Exploring as the overall state and Grounded for standing on the ground. Until the switch agrees with them, it will probably not compile. A player who lands on it, walks onto it, or swims down onto it should trigger it under the same conditions as before. Those conditions are falling while airborne, being grounded, or descending in water.

Both collision handlers in FactoryFluidSwitchScr first check that the contact comes from above the collider's top. They then test Explorer1.Over_State against Player_States.Normal. After that they accept a press when the player is Airborne and Falling, when Exp_State is Exploring_States.Exploring, or when the player is in Swinming with WaterDescend. The second handler also accepts Exploring together with WaterBottom. The other scripts being updated alongside this one compare Over_State to Player_States.Exploring and Exp_State to Exploring_States.Grounded. So the old member names here are probably gone from the enums, and this file has to move to the new names to build.

The intent of the conditions does not change, only the names. Player_States.Normal becomes Player_States.Exploring, and Exploring_States.Exploring becomes Exploring_States.Grounded. I am not tempted to rewrite the boolean expressions. Their mixing of && and || without full brackets is easy to misread, and reshaping them in the same edit would risk changing which presses count. The clause for Grounded with WaterBottom in the second handler is already covered by the plain Grounded check, so it adds nothing. I leave it in place so the logic stays exactly as it was. Swinming keeps its current spelling. I still need to check that it matches the enum member exactly, because a rename elsewhere could have touched it too.

The other scripts that refer to these states need the same kind of fix, and some are already being updated. I should search the project for any remaining uses of Player_States.Normal or Exploring_States.Exploring. A test should land the player on the switch from above in each case: falling from the air, walking on, and swimming down. Each should toggle the switch once while Used is false. A contact from the side, and a press while Over_State is anything other than Exploring, should do nothing.